In Remove by Position, the "starting from" spinner is treated as a zero-based index. Entering 3 to remove two characters from "ABCDEF" starts one character too late. Users count characters from 1, so the start position should mean the character they name: "ABEF", "Heo World".

Right now UCremovebyposition copies UDspecify.Value, capped at Integer.MaxValue, straight into numberSpecify. PositionRule then passes that value to String.Remove as the start index. Because String.Remove counts from zero, a user who asks to start at character 3 actually starts at the fourth character. The fix is to subtract one when numberSpecify is read from the spinner, so everything downstream keeps working with a zero-based index. I prefer that to adjusting the Remove call. The guard `s.Length > numberSpecify`, the Math.Min clamp on the count and the skip for short text all already expect a zero-based value, so they stay correct.

I still need to check the UDspecify minimum. If the spinner allows 0, the index would become -1, and Remove would throw. The comment's worked example also needs to describe the start as 1-based. The test should use two cells, so it pins down that start 3 with count 2 gives "ABEF" and "Heo World".